The option flags for document queries lack several names that callers expect to use. The most common is the alternate spellings of existing options, such as General, Lock and Rendition. There is also no way to request auto-displayed keywords, a page count, limited keywording or view settings. Callers should be able to use these names directly.

The flags enum currently defines single-bit options, ending with Locks = 32, Rights = 64 and Print = 128. Its other members probably include None, Document, Display, Rendering and RevisionRenditions. Callers reaching for other names have nothing to bind to. I will add the alternate names as aliases that point at the existing members rather than giving them fresh bits. That way General, BaseInfo and Document mean the same request, and downstream HasFlag checks keep working unchanged. One side effect is that ToString and the debugger may show any one of the aliased names for a value, so nothing should depend on the textual name.

The four genuinely new options get new bits: 2147483648, 4294967296, 8589934592 and 17179869184. These are above the int range, so I still need to confirm that the enum's underlying type is long or ulong. If it is int, the values will not compile. Code that interprets these options probably needs to handle the new flags too. Tests should check that each alias equals its target, that the new flags are distinct single bits that do not overlap the existing ones, and that they combine correctly.